The UV and triangle helpers in HouseUVs are cluttered with noisy casts, such as (float)(inSkin) / (float)4 and (float).125. They also carry a throwaway copy of inVert in setTri and a one-use int for the tile type. This makes the small arithmetic hard to read and review. I'd like these spots tidied into plain, idiomatic C# float literals. The resulting UVs and triangle indices must stay exactly the same, since the house meshes depend on them.

Right now the UV code computes the column as (float)(inSkin) / (float)4 and adds (float)0.25. It stores (int)inType in a separate inTypeInt only to cast it straight back to float for the row. The roof and border branches use (float).875 and (float).125. In setTri, tempVert is assigned from inVert and never changes, so it is just an alias used to build TL, TR, BR and BL. None of this is wrong, but the casts hide the simple quarter-of-the-sheet math that the comment describes. I want the float literals written with the f suffix and the redundant locals dropped. tempUVIndex and tempTri stay, because they are incremented.

The one trap is keeping float division. inSkin / 4f and (int)inType / 4f still promote the int to float. Writing / 4 would silently truncate to zero for skins 0–3 and break the UVs of skins 1–3, so the 4f literal matters. The comment's example, skin 2 with type window giving 0.5 to 0.75, should still hold. A test should pin exact u and v values for a few skin and type pairs. That includes roof and border under rotate90, which should give v from 0.875 to 1 and a border v2 lowered by 0.125. It should also check that setTri writes the same index sequence for a given inVert.